Two helpers in PropBreakPool use names that don't say anything: a type parameter called T1, a local called arg0, and a loop variable called i. This makes the pooling code harder to read. Rename them to match what they hold, with no change in behaviour.

The generic removeComponent helper takes its type as T1 and keeps the result of GetComponent in arg0. If that result is not null, it is passed to Destroy, which takes effect at the end of the frame. LoadDynamics loops over the prefabs returned by Resources.LoadAll and calls each one i. It then adds each prefab to dynamicList under its name, and two prefabs with the same name throw. None of these names tells the reader what the value is. I rename T1 to T, arg0 to component and i to prefab. The type parameter only matters inside the helper, because callers give the type argument explicitly and never write its name.

This is a rename only. The null check, the deferred Destroy and the Add call that throws on a duplicate name all stay exactly as they are. I leave those behaviours for a separate change so this one is easy to review. Every name involved is local or a type parameter, so no caller needs editing. All a test has to confirm is that loading and component removal work the same as before.